The card monitor has several rough edges. Calling Start while monitoring is already running reports an error and also shuts down the monitor that was working, so a harmless duplicate call ends monitoring. When a card is read automatically after insertion, subscribers get no report carrying the data and have to poll SCData. A card already in the reader at startup can be missed because its state is compared too strictly. The log lines for start, insert, remove and initialise drop their details. A second Start should leave monitoring running, and automatic reads should be reported with their data.

Start checks whether CardMonitor exists and is Monitoring, and if so calls ReturnErrorData with "Card monitoring service is already runing" and returns. The doc comment on ReturnErrorData says every error report made through it also closes the monitor. So the guard meant to protect a running monitor tears it down. I report this error straight through OnSCardProgressReport, with "Error" as the type, an empty second field and the same message text, and I skip the Close. A comment at that spot says why ReturnErrorData is avoided there, so nobody later tidies it back. I keep the message text, misspelling included, because callers may already match on it. I adjust the ReturnErrorData summary to say "made here", since not every error report from this class closes the monitor any more.

The automatic read sets SCData from Manager.SmartcardData and then calls Close, but it never tells subscribers that data is ready. The class already reports events such as CardMonitorStarted, CardInserted and CardRemoved through OnSCardProgressReport, so the natural fix is to report "Data" with "ReadCard" and the SmartcardData object through the same delegate. I send it only when Result is true. On a failed read, ReturnErrorData has already reported the error, and a data message with empty or stale data would only mislead. The report goes before Close, so subscribers have the data before the monitor shuts down.

CardMonitor_Initialized tests e.State == SCRState.Present. SCRState is a flags value, and the reader-status check elsewhere in the file already tests the Empty bit with a mask for that reason. A reader with a card usually reports Present together with other bits, so the equality test probably fails whenever a card is already in the reader at startup, and no read happens. I test the Present bit with a mask, the same way the Empty check does.

The log calls pass an argument but have no placeholder, so InfoFormat prints only the fixed text. I add {0} and log useful values: the readers joined with commas on start, e.ReaderName on insert and remove, and the reader name and state on initialise. Logging the whole CardStatusEventArgs would probably just print its type name.

In the reader-status check, the SCardContext is created, established, queried and released with nothing to clean up if GetReaderStatus throws. The surrounding try catches the exception, but the context would leak. I wrap it in a using block and keep the explicit Release. The state is declared outside the block so the Empty test after it is unchanged.

The existing test starts a monitor, waits for CardMonitorStarted, and then inserts and removes a card. I add a second Start right after the first and assert that the last report is the Error tuple with the exact message. The insert and remove events that follow show that monitoring kept running. For the reading monitor, I replace the polling loop on SCData with a wait for the ReadCard report and check that its payload's EnglishFullName is "FATIMA HASSAN". The existing check on reading.SCData stays, so the report and the property have to agree.